The step-limit result dialog does not compile. It refers to game-mode, game-state and dialog-type enum members (StepLimit, Normal, MainMenu, STEPLIMIT_VICTORY_UI) that do not match the names the shared enums use across the rest of the client. The dialog should use the same vocabulary as the other UI and logic code. Its behaviour must stay the same: reward calculation in step-limit mode, returning home, starting classic mode, and restarting. The goal is a building client whose result screen still routes players correctly.

This dialog currently identifies itself through eUIType.STEPLIMIT_VICTORY_UI. It checks the mode with EnumGameModeType.StepLimit and EnumGameModeType.Normal, and it sends players home with EnumGameState.MainMenu. The other files that change with it all use one naming scheme. Modes are EnumGameMode_Classic, EnumGameMode_SetpLimit and EnumGameMode_Tutorial. States are gs_login, gs_main and gs_gameend. The pause dialog and the classic result dialog already map "home" to gs_login. ClientMain maps the old "Main" to EnumGameMode_Classic and "Challenge" to EnumGameMode_SetpLimit. So I follow those mappings here instead of inventing aliases or adding new enum members. Keeping a second set of names would leave the enums inconsistent.

Concretely, these are the renames. The step-limit reward check becomes EnumGameMode_SetpLimit; the spelling "Setp" is odd, but it is the existing name, so I keep it. Both the classic-start button and the restart check become EnumGameMode_Classic. The close and home buttons go to gs_login, which matches what the pause dialog's home button does. For the dialog-type property I use UICommon.EnumDlgType.eDlgType_GameOver. It probably needs a check that no other dialog registers the same id, because the dialog manager may key dialogs by this value and a clash could hide one of them.

The edge cases are about routing, not logic. After the close button changes state, the scene is cleared through SceneManager. That order must not change, and gs_login has to be the state that shows the main menu, as it is for the pause dialog. Further files probably still use the old names, so the whole project needs a build check. A test should confirm four things: in step-limit mode the reward branch is taken; the home and close buttons land on the login/menu state; restart reruns classic mode only in classic mode; and the dialog resolves under its new type id.